DecodeFromXml does not reverse EncodeForXml when the original text contains an escaped entity. Text that was encoded as "&amp;lt;" decodes to "<" instead of "&lt;", so literal entity text gets corrupted on a round trip. Decoding should give back exactly what was encoded.

Right now DecodeFromXml replaces "&amp;" with "&" first and only then handles &lt;, &gt;, &quot; and &apos;. Because of that order, a string like "&amp;lt;" first turns into "&lt;", and the next replacement turns that into "<". The result is decoded twice. The doc comment even describes this behaviour, so I need to rewrite it along with the code. The cause is only the order. Handling "&amp;" last means any "&" it produces is never scanned again, so "&amp;lt;" comes back as "&lt;", which is what EncodeForXml started from.

I'm keeping the chain of string replacements instead of switching to an XML parser. The other four entities can't create one another, so their order doesn't matter. A test should round-trip strings containing "&lt;", "&amp;" and plain "<" through EncodeForXml and DecodeFromXml and expect them back unchanged. It should also check that "&amp;lt;" decodes to "&lt;".